The knob's swipe-handling code stores the result of WorldToScreenPoint in a local called viewportCoords, but that value is in screen pixels, not 0-to-1 viewport space. The name misleads anyone reading or changing the swipe-angle math and invites unit mix-ups. Rename the local in both swipe-start paths so it says what it holds. Behaviour should stay exactly the same.

In KnobController, the swipe is started in two places: when rotation begins and when a new swipe starts with no swipe in progress or a different picked object. Both call Camera.main.WorldToScreenPoint(transform.position), keep the result as swipeCenterPosition, and subtract its x and y from g.position to get swipeStartPosition. WorldToScreenPoint returns pixel coordinates, which is why subtracting it from the gesture's screen position works at all. The comment even calls it the center in screen space, but the local is named viewportCoords. The name is the only thing wrong.

I'll rename it to screenCoords in both blocks and touch nothing else. I'll leave the two copies in place instead of folding them into a shared helper, so this stays a pure rename. It's part of a wider naming pass: the ARKit hit-test code has the opposite mistake, with screenPosition holding a ScreenToViewportPoint result. Since this is a local rename, no callers or serialized fields are affected. A test is hardly needed, but an existing swipe-angle check should still pass, with the same swipeCenterPosition and swipeStartPosition values for a given touch.